Icon glyphs across the dialogs and navigation are passed as raw Segoe icon-font code points such as "\uE73E", so nobody reading the code can tell which icon a button shows. Replace them with readable, named icons, and tidy up a few confusing local names along the way.

In NameDialog the OK button is built as a ModernButton with the primary kind and the escape "\uE73E", a check mark in the icon font. The same kind of opaque literal shows up in ShiftDateDialog, PhotoViewer, QuickTagPanel and the MainForm sidebar. Every reader has to look up the code point to know which icon is meant, and nothing stops two places from using different code points for the same concept. I'm moving every call site to named constants on a single Glyph holder, so this button becomes Glyph.Check. Those constants have to hold the exact same characters, so the icons don't change.

Since I'm in these files anyway, I'll rename a few locals that read badly: info2 becomes labels, navFlow becomes navPanel (it is a plain Panel), and details becomes size. The local function Text in QuickTagPanel becomes CompareText, because it shadows the panel's inherited Text property. None of this should change behaviour. A quick visual check of each button's icon is probably enough, since there is no logic here to unit-test.